The move-screen test only picks the wave bill number from the lookup's dropdown list. It never checks what happens when a user types the wave number into the box and presses Enter. That typed-and-Enter path, which operators really use, has no coverage. The test should exercise it and confirm that no message pops up.

The test helpers can already press Enter on an edit through its `_KeyPress` handler with a '\r' KeyPressEventArgs. That calls the form's handler directly and skips the control itself. For a GridLookUpEdit, though, the user types into an inner TextBox, and the Enter key goes from that box up to the lookup's KeyDown handlers. The screen probably resolves the typed wave there, so calling one named handler would miss the real route. I'll add a helper that takes a LookUpEditBase and finds its single child TextBox. It focuses the box, sets the text, and calls Control.OnKeyDown on the box through reflection, since that method is protected. Then it pumps Application.DoEvents so any posted work runs.

Single() throws if the lookup does not hold exactly one TextBox, which is the failure I want. In the move test I'll type "ADJ-01" and press Enter, then assert that dialogs.Texts is empty, meaning the screen found the wave and showed no message. After that the test picks the wave from the list as before, so the rest of the flow is unchanged.